When several props are created in quick succession, they can end up with the same name suffix. Each prop's name should carry the count that was current when that prop was requested, so every prop has a distinct, predictable name.

CreatePropByPropId increments m_totalPropCount and then starts an asynchronous load through GameMgr.loadMgr.LoadPropAsync. The lambda that names the new object reads m_totalPropCount when the load finishes, not when the request is made. If two requests are issued before the first load completes, the field has already moved on, so both objects get the latest value as their suffix. Anything that tells props apart by name, or that relies on the order they were created, then sees duplicates. Whether other code looks props up by name still needs a look.

The fix is to take the incremented value into a local, nPropCount, at request time and let the closure capture that instead of the field. The running total itself does not need to change. A test should create the same prop twice back to back, wait for both loads, and check that each object is correct and placed where expected.